The user-management tests build the rights dialog by hand. They assemble their own table of groups straight from the members table and pass it to the dialog. The real 用户管理 screen opens the dialog differently, so a fault in how the screen supplies its groups would slip past these tests. The tests also build SQL by pasting names and values into the query text, which is inconsistent with the other test files now moving to parameterised queries. The wanted outcome is that the tests reach the rights dialog the way a user does, get the groups from the member tree, and pass all literal values as parameters.

Today the user tests build frmWarrant themselves. A private Groups helper runs "select name, warrant from members where pid='-1'" and copies the rows into a DataTable with groupname and warrant columns. That table goes to the frmWarrant constructor. SaveGroup, GroupUserRightsAndDelete and AMemberOfTheAdministratorsGroupIsSysadmin all open the dialog this way. So the tests check frmWarrant, but only as fed by a table the test invented. They do not check what frmMember actually passes when someone uses 用户管理.

The fix I want is to go through frmMember. I create one, call UpdateTreeView so the member tree and its groups load, and read the dialog it holds in its private field "fw" through the shared Field helper. A new helper, Rights, returns that frmWarrant. Every place that now builds "New frmWarrant(Groups())" calls Rights() instead. I could keep Groups and make it match frmMember's query more closely, but that still copies production logic into the test and would drift. Reading the real field follows the other test files, which now also drive real forms, for example DataTests.OpenView going through Dialogs and Press. One thing still needs a look: whether UpdateTreeView is enough for "fw" to exist and hold the current groups. If "fw" is built lazily elsewhere, Field returns Nothing and the CType hides it until the first use. Each call makes a new frmMember, so a group saved by SaveGroup should appear when the next dialog is fetched. That matters for the "clerk1 in Clerks" step.

Even with Groups gone, System.Reflection is not used directly anywhere in this file; Groups never used it. The reflective access lives in Field and Invoke, so the import can go. I need to check that nothing else here depends on it.

The second part is the SQL. The inserts into views currently use cBase.ExecuteNonQuery with quoted literals, including N'人员视图'. I switch them to the shared Exec helper with @p0, @p1 placeholders, the same way ConditionTests and DataTests do now. The two views in GroupUserRightsAndDelete become one multi-row insert that reuses @p2 for the collection name. Scalar calls that filter on name='Clerks', 'clerk1' or 'uview' take the name as a parameter too. One edge case matters here. The collection name is Chinese, and the N prefix used to make sure it is stored as Unicode. With a parameter this relies on Exec sending .NET strings as nvarchar. That is probably the default, but the view must still be found under 人员视图 after cBase.GetDataTable("views", True, False) reloads. If it isn't, the view-rights assertions will fail. The pid='-1' literal is a fixed constant, not test data, so it can stay inline.

The assertions themselves do not change. The group's warrant must contain "<menulist>代码管理;</menulist>" and the viewlist must carry the id of uview. The user saved with the 用户管理 right must log in with an empty error. Deleting a group that still has a member gives one message and leaves the row. After the member is deleted, the group can be deleted. A member of 管理员 must be sysadmin.

What the tests now pin down is that the dialog the real screen uses offers the real groups. cbGroup.Text = "Clerks" and "管理员" only resolve if frmMember's list includes them. If frmMember stopped loading groups into its dialog, these tests would fail, and today they would not.